When a ComLink download event arrives with invalid parameters, the code throws but never releases the waiting download, so the download call blocks indefinitely. Malformed completed, update or top-level Download events should end the wait and give a false result, not hang.

The handler for ComLink Download events already signals m_evntDownloadComplete on the failure path, and the comment there says the waiting download is released with its result still false. The three validation branches behave differently. These are the bad parameters in the download-completed event, the bad parameters in the download-update event, and the outer check on the Download event's own parameters. Each throws an Exception without setting the handle, and the existing comment admits the waiting download stays blocked. One malformed message is enough to leave the caller waiting on the event for good.

I plan to call m_evntDownloadComplete.Set() just before each throw. The exceptions and their messages stay as they are, and I update the comment to match. I could catch the exceptions higher up, but then every exit would depend on one outer catch, and I don't know how callers of this handler use it. Signalling at each exit follows the failure-path pattern that is already here. I assume the result is left false, so the waiter sees a failed download. That assumption needs checking against wherever the result gets set. Tests should send each malformed event and assert that the download call returns false and does not hang.